The vendor shipment history query orders by a bare OrderDate column even though it joins ToolCarb, which makes the sort column ambiguous. Dates arrive as mm/dd/yyyy text, and how they are parsed depends on the server's regional settings. Results should sort by shipment order date and read dates the same way on any machine.

The query selects from the shipment table aliased SHIP and left-joins ToolCarb as TC on PartNum, filters on @Vendor, and ends with ORDER BY [OrderDate]. If ToolCarb also has an OrderDate column, SQL Server rejects the unqualified name as ambiguous. Even if it does not, the name is fragile, because adding such a column later would break the query. I'll qualify it as [SHIP].[OrderDate], which is the date the history is meant to sort by. Whether [Vendor] in the WHERE clause carries the same risk still needs a look, but I'm leaving it alone for now.

The other problem is the DataTable. The date text comes back as mm/dd/yyyy, and the table's conversion of that text follows tbl1.Locale. By default that locale probably tracks the current culture, so on a dd/mm machine the dates would parse wrongly or throw. I'll pin the Locale to en-US with useUserOverride false, so user tweaks to regional settings can't change the behaviour. I'll add a comment explaining why. A test should load a row such as 03/04/2020 under a non-US current culture and expect March 4. It should also run the query against a ToolCarb table that has its own OrderDate and check it runs and sorts by the shipment date.